Once one piece of food has taken a sauce, or a sauce object has otherwise disappeared from the scene, the remaining BaiCaiEatable food still tries to measure its distance to every sauce. The missing sauce object then causes an error. The remaining food should simply stop looking for a sauce instead of breaking.

Right now, whenever SoySauce, SeasomeSauce or ChilliSauce is unset, the code re-fetches it with GameObject.Find by name. It then goes straight on to Vector2.Distance using each sauce's transform.position. When another food has already picked a sauce, or has been eaten, that sauce object is probably destroyed. Find then returns null, and reading .transform on it throws. This is what breaks the other foods.

I want a guard placed right after the Find calls and before the distance computation. If any of the three sauces is null, the method returns early. I choose to stop when any single sauce is missing, not to skip only the missing one. The game rule is that once a sauce is gone, this food can pick none at all, and an early return keeps that rule in one place. A test should destroy one sauce and then check two things: no exception is thrown, and the remaining food never gets a sauce assigned.